The `ixtador.ELevelUpType` members are now named `E_LV_UP_TYPE_NORMAL` and `E_LV_UP_TYPE_YUANBAO`, but the hero level-up serializer still refers to the old names `Common` and `Luck`. As a result the project no longer builds. The serializer should compile against the current enum names. The wire format must not change: normal stays 0 and yuanbao stays 1. That way existing clients and servers keep understanding each other.

This serializer maps `ixtador.ELevelUpType` by explicit switches rather than by casting. In the two writers, `Common` writes 0 and `Luck` writes 1, each after the field header (field 6, `WireType.Variant`, in the second writer). In the reader, raw 0 becomes `Common`, raw 1 becomes `Luck`, and anything else falls to a default branch. The enum members were probably renamed to follow the proto naming, so these references no longer resolve. The matching pairs are `Common` to `E_LV_UP_TYPE_NORMAL` and `Luck` to `E_LV_UP_TYPE_YUANBAO`. I keep the explicit switch mapping instead of switching to a cast. Elsewhere the serializer code documents that explicit mapping pins the wire numbers even if the C# underlying values shift, and a rename is exactly the moment that protection matters. So only the member names change: every case label and assignment keeps its 0 or 1. The writers and the reader must stay paired.

The same renaming touches other serializer code. There, `EClientOpt` and `EClientOptFlag` members get new names, and `WireType.Varint` references become `WireType.Variant`, which this code already uses. Any remaining uses of the old names elsewhere in the project still need a look. A test should round-trip both level-up types through write and read. It should assert that the encoded field carries 0 for normal and 1 for yuanbao, and that an unknown raw value on read still hits the default branch.